The scene-test base class can only drop a body straight down at a fixed speed. Any test that needs a tagged moving body somewhere else, such as a sideways-moving enemy or bodies sitting in force zones, has to build one by hand. The base class should provide such tagged bodies at any position and velocity, and the drop speed of the existing helper should be adjustable, so that new world and creature tests stay short.

Today Hit builds a "Ball" with a Rigidbody and Collider 1.5 units above the target, tags it, sets its velocity to a fixed 20 downward, and returns the GameObject. Tests that want a tagged body anywhere else copy those same lines by hand. The creature test with a slow "Enemy" moving at (5,0,0) does this, and the planned world tests need many bodies in zones. I will pull the general case into a helper, Body(tag, position, velocity). It names the object after its tag, defaults the velocity to zero, and returns the Rigidbody. Callers mostly read velocity or set mass and isKinematic, and they can still reach gameObject and transform from it. Hit then becomes a one-line call with a speed parameter that defaults to 20. It returns nothing now, so I still need to check whether any caller uses its return value.

In Zone I also swap Get<Collider>(go) for go.collider, which matches how the tests now use the shortcut properties. A test should pin down that Body applies both the tag and the velocity, and that Hit still drops at 20 when no speed is given.